Flashing firmware from the GUI is unreliable in several ways. Cancelling the confirmation prompt does not reliably stop the flash. Starting a second flash in the same session can run the flash work more than once. An empty file is accepted. If the erase keeps failing, the tool writes anyway. The tail of the image past the last whole chunk can be dropped. After a chunk write fails, the progress UI is not told the flash has ended. The worker also burns a CPU core while it waits for dialogs.

Flashing should be predictable and should fail cleanly.

Start with the handshake. The worker waits on `progressComplete` with an empty `while` loop, and the UI thread sets the flag after a modal dialog closes. The field is a plain bool, so the JIT may keep the read in a register and the loop may never see the update. Even when it does see it, the loop spins a core for as long as the user looks at the dialog. I make the field `volatile` and add a short `Thread.Sleep(10)` to both wait loops. That keeps the existing handshake and adds no new synchronisation primitive. A `ManualResetEvent` would be cleaner, but it means reshaping how the UI side signals.

On the UI side there are two problems. When the dialog returns Cancel, the loop breaks, but `resultOK` keeps whatever value it had, so the flash can still start. Setting it to false before the break fixes that. Second, every flash attempt adds `loadNewFlash`, `Worker_ProgressChanged` and `Worker_RunWorkerComplete` to the worker's events again. If the worker object is reused, the handlers pile up and each run fires several times. Removing each handler before adding it is idempotent and harmless on the first run.

In the worker, the size check is `info.Length <= totalFlashSize`. That passes an empty file, and it passes one even when `memGetFlashSize` failed and `totalFlashSize` is still 0. Requiring `info.Length > 0` means a failed size query rejects every file, which is what I want.

The erase loop tries up to five times but then goes straight on to reading and writing whatever `result` ended as. If `result` is not `FLR_OK` after the loop, the worker should report `endFlash`, then `writeFail`, and return. That matches the order I use on the chunk-write failure path. That catch block currently reports only `writeFail`, so the UI probably never leaves its in-progress state. I'll add `endFlash` there too, and I still need to check that the `ProgressChanged` handler copes with that order. While I'm here, `sr` stays open after `fileStream` is closed, so I close it as well.

The chunk count is `totalFlashSize / MaxMemoryChunk + 0.5`. The 0.5 is added to an already truncated integer quotient, so it does nothing: 10000 / 256 gives 39 chunks, and the last partial 16 bytes are never covered. Proper ceiling division using `maxchunksize` gives 40. Tied to this, `lastChunkIndex` starts at 0 and is probably only set when the loop finds the chunk where the data ends. When the file runs into the last chunk, it stays 0 and the later logic treats the image as ending at the start. Starting it at `numberOfChunks` gives the right default. I need to check how the chunk-building loop uses it, so the final short chunk is sized correctly and doesn't overrun `dataToWrite`.

Tests should cover several cases. 10000 bytes with a 256-byte chunk size gives 40 chunks, and the last one is 16 bytes. A file that exactly fills the flash writes every chunk. Zero-length files are rejected, and every file is rejected when the flash size is 0. Five failed erases produce `endFlash` then `writeFail` and no writes. A failed chunk reports `endFlash` before `writeFail`. Cancel starts no worker. Two flashes in a row each run `loadNewFlash` exactly once.